Spidy misbehaves in several ways during play. He starts a level without the respawn animation, the first respawn doesn't happen when play begins, and R or the pad's ReSpawn does nothing. He keeps acting on input while the pause, tip, challenge or statistics screens are up. Wind and vortices can't move him in the air. The web fires the moment Aim is pressed, so there's no time to aim. After leaving the web he stays tilted and floaty and can drift off his plane. One thorn contact is counted as two hits. Each of these should behave as a player would expect.

Today `SpidyController.Start` only sets up the pad, the spawn point manager and the state machine, so the level opens with no respawn. `Update` also never checks which mode the pad is in. As a result, the pause, tip, challenge and statistics screens can all drive Spidy. I want `Update` to return early unless `pad.GetMode()` is `Pad.GAMEMODE`. I'll call `Respawn()` from `Start` so he appears with the "Respawn" animation. The existing `bEnableFirstRespawn` flag should trigger one more `Respawn()` when play actually begins, after the challenge screen's OK. The ReSpawn button should go through `Kill()`, so that R behaves exactly like a death rather than a silent teleport. The extra respawns will show up in `numRespawns` and in the energy the level starts with, so tests that assert those numbers have to be updated. The statistics screen's respawn count still needs a look, because it should read "0" after a clean run.

The wind problem is in the horizontal control. Each frame the code adds a `VelocityChange` force that pulls `body.velocity.x` toward `stick.x * RunSpeed`, clamped by `maxVelocityChange`. With the stick centred, that drives his speed to zero every frame, so no external force ever takes hold. I'll apply the correction only when he is grounded or the stick is past 0.05. On the ground he still stands his ground in a wind zone. In the air with no direction held, the wind keeps his speed. I considered lowering `maxVelocityChange` in the air instead, but that would still fight the wind, just more weakly.

Aiming currently fires on `GetGameButtonDown(Aim)`: it draws the sight and changes straight to `WebAim_BhvSpidy`. I'll split this in two. While `GetGameButton(Aim)` is held, `AimLaserSight` runs and he stays in `Ground_BhvSpidy`. On `GetGameButtonUp`, he enters `WebAim_BhvSpidy`. `AimLaserSight` also needs to call `laser.activate()`, because otherwise the sight is not guaranteed to show while held. The jump branch still comes first, so pressing Jump while aiming jumps.

After swinging, the web setup leaves its rotation, drag and angular drag on the body and can drop the Z freeze. I'll track `wasOnWeb`. While he is not linked, I save `body.drag` and `body.angularDrag` every frame, so the saved values are always his own and never the web's. On the frame he leaves the web, I restore those values, set `transform.rotation` to identity, and OR `FreezePositionZ` back into the constraints. The restore happens only on that transition, so any other code that changes drag off the web is still respected. In the same area, `SpiderWebMesh.AddForce` should push the dragged dummy with an impulse, so the swing force reaches the body that is actually hanging from the thread.

For damage, `SpidyDamage` and the web's `OnCollideDummyWeb` both deliver `ReceiveDamageByContact` for one touch. I'll remember the last `damageSource` and `Time.time` and ignore a repeat from the same source at the same time. This does not throttle real repeated contacts on later frames, and two different sources in one frame still both count. Matching on time alone would be wrong because it would drop a second, genuine hazard.

The tests should pin down each of these. Spidy plays "Respawn" at the start. He holds his x within half a unit in a wind zone on the ground and drifts more than 5 units after a jump with no direction held. The state stays `Ground_BhvSpidy` while C is held with the laser shown, and becomes `WebAim_BhvSpidy` after release. After leaving the web his rotation is identity, Z is frozen, and a fall from 403 stuns him. A 20-point thorn leaves 80 life, not 60. Holding K during pause leaves him grounded. The idle landing check in `SpidyAnimation` also needs `&&` instead of `||`, so "JumpCI" can play after landing.